Code that now holds an `ExcelWorkbook` from the new object-model API cannot use the workbook event manager to register handlers, remove handlers or raise workbook events. Today those calls accept only a raw interop `XLWorkbook`. Callers should be able to pass the wrapper directly, so that migrated code does not have to reach into interop types.

Right now the event manager's `AddWorkbookEventHandler`, `RemoveWorkbookEventHandlers` and `RaiseWorkbookEvent` all take an `XLWorkbook`. The surrounding code is moving to `ExcelWorkbook`. The workbook collection now gets its open-workbook set from `ExcelApplication.Instance.GetWorkbooks()`, and `WorkbookType` is gaining a constructor that takes `ExcelWorkbook`. Callers in that state would have to unwrap `InteropWorkbook` at every call site.

I'll add thin overloads that take `ExcelWorkbook` and forward `workbook.InteropWorkbook` to the existing interop methods. This follows the same chaining pattern as the new `WorkbookType` constructor. It keeps a single implementation, so handler bookkeeping stays keyed the same way whichever overload a caller uses. Rewriting the internals around the wrapper now would be premature while interop callers still exist.

A null `ExcelWorkbook` will throw when `InteropWorkbook` is read. That probably needs a check against what the interop overloads do with null.

A test should confirm that a handler registered through one overload is raised and removed through the other.